Millimetre values are tagged with several different page units across the codebase: Millimeter, Millimeters, and in the layout properties Document. This makes it unclear what unit a UnitPoint, UnitSize or UnitRect carries. Every millimetre value should use one consistent millimetre unit.

Right now LayoutLocation, AvailableLayoutSize and LayoutRect wrap the result of CalculateLayoutRect(Container) in PageUnit.Document. The presenter and element code build similar values with PageUnit.Millimeter or PageUnit.Millimeters, and they read them back through AsMm. The layout rectangle is probably in millimetres like the rest of the page geometry, so calling it Document is at best a misleading alias. It could also convert wrongly if Document ever means something else. I am settling on the single name PageUnit.Mm and using it everywhere, rather than keeping several spellings that have to stay equal. That means the presenter, the element adorner and ImageElement all switch as well. I still need to check the remaining call sites and any serialized data that might refer to the old names.

The numbers in the layout rectangle do not change, only their unit tag. When there is no container, CalculateLayoutRect returns Rect.Empty, and the properties should keep carrying the empty rectangle's values. A test should check that AsMm on each of the three layout properties equals the calculated rectangle. It should also check that the no-container case still behaves as before.